The in-place angle editor (degrees, minutes, seconds) loses the sign of angles between -1° and 0°. A value such as -0° 30' 15" is displayed and returned as 0° 30' 15", which is a positive angle. This happens both when a value is set and when text is pasted or inserted. The editor should keep the negative sign for these angles so values round-trip correctly.

The degrees part is held in m_degreesTextBox as an integer. When a value is set, the angle is split into degrees, minutes and seconds, and degrees is assigned through IntegerValue. For an angle between -1 and 0, degrees is 0, and integer zero has no sign. The minus is therefore gone from the display. It also stays gone when the text is built again, because that code appends m_degreesTextBox.IntegerValue.ToString() and that gives "0". The part-by-part insert path loses the sign the same way.

I would rather not change the data model, for example by adding a separate sign field or moving degrees to a double. Instead I want to keep the minus in the text box's text. When degrees is 0 and the source string, after TrimStart, starts with "-", I call ForceText("-" + current text) on the degrees box. I do this in both the setter and the insert path, and in the insert path only when the box is editable. Then, when I build the output string, I put the "-" back if IntegerValue is 0 and Text starts with "-". I still need to check that ForceText keeps "-0" and that IntegerValue still parses it as 0. Tests should set "-0° 30' 15\"" and insert it partially, and both should read back with the sign. "0° …" and "-5° …" should stay the same.